The `Paths` constructor wraps its first half in a stray inner block for no clear reason. This makes it look as if those lines are scoped apart from the rest of the constructor, and it adds an extra level of indentation. The constructor should read as one flat sequence of setup steps, with exactly the same behaviour as before.

Right now the constructor opens a bare brace block right after its signature. Inside that block it sets `ProgramName`, handles the empty-name case by pointing every directory at "." and returning early, and then works out `InstallDirectory`, `SMCSDirectory` and `IsInstalled` from the assembly location. The block then closes and the method moves on to `configDir`. The block declares only `self`, which is not used after it closes, and the early `return` leaves the whole constructor either way. So the braces change nothing except indentation and how the code reads.

I'll remove the braces and pull those statements out one level so they sit at the same depth as the `configDir` code that follows. Scoping is the one thing to check. `self` now lives for the rest of the constructor, so I need to make sure nothing later declares another local called `self`. If something does, the compiler will flag it. Behaviour should stay identical. Existing tests for the empty-program-name path and the installed-path detection should pass unchanged, and no new test is needed.